If the character name box is left empty while an error is showing, clicking Next again deletes the whole save folder with every saved character in it. An empty name should only get the usual "fill in the required boxes" error, and no existing save should be touched.

Today, when errorMessage is visible and a folder named saveFolder + @"\" + characterNameTB.Text exists, the handler recursively deletes that folder before saving. With an empty name, that path is the save folder itself. It always exists, so the second click wipes every character. The next existence check is also true for the empty name, so that click would only show the overwrite warning instead of the required-box error.

I'm guarding the delete with characterNameTB.Text != "". I'm also letting an empty name bypass the existence check, so it reaches the required-box validation. That validation already rejects empty boxes and shows "Error: Make sure…". This is cleaner than special-casing the warning text. A test should save one character, then click Next twice with an empty name. It should assert the required error both times, that the earlier save's file still exists, and that createPanel is still shown.